The routine that converts a unit to the opposite team copies each rig's pose and momentum from the old unit to the newly spawned one, but the two rig arrays are named `u1` and `u2`. That makes it easy to mix up source and destination. The copy loop should read clearly, with no change in behaviour.

Right now the code spawns a replacement unit on the opposite team at the main rig's position and rotation. It grabs `unit.data.allRigs.AllRigs` into `u1` and `nU.data.allRigs.AllRigs` into `u2`. It then loops over `u2.Length`, copying local scale, position, rotation and velocity from `u1[i]` to `u2[i]`. After that, `unit.data.healthHandler.Die(nU)` runs. Nothing in the logic is wrong. The only problem is that `u1` and `u2` say nothing about which unit is the source and which is the target. Reversing the assignment direction would be an easy slip, and it would silently teleport the old body instead of posing the new one.

I'm going to rename them `oldRigs` and `newRigs` and update every use inside the loop. I'm not renaming `unit`/`nU` or restructuring anything else. The loop bound stays on the new unit's array. The existing comment already says the indexing relies on both units sharing a base, so the old unit must have at least as many rigs. This is a pure rename with identical behaviour, so there's nothing new for a test to pin down. A quick in-game conversion check that the new unit takes over the old one's pose and momentum is enough.